When a client sends a request, any unsaved profile values held in memory currently overwrite the client's values for the same keys, so client settings are silently ignored. The client's explicit values should win, with memory values only filling gaps. Separately, one assembly that fails during module scanning should not abort the whole scan.

In the merge loop, each key from _notSavedProfileInfo is put into the request map unconditionally, and the comment states the memory settings win. That is the wrong precedence: whatever the client sends for a key gets replaced by a stale unsaved value. I'll only put the memory value when map.get(key) returns null, so the memory values act as defaults. One edge case is that a key the client sent with an explicit null value counts as missing and still gets filled from memory. That is probably acceptable, but I should confirm that callers never rely on a null meaning "clear". A test should send a key that also exists in unsaved memory and assert the client value survives. It should also assert that a key present only in memory still appears in the map.

The assembly-loading block further down has a try/finally around per-assembly module iteration but no catch. An exception from one assembly therefore propagates out and stops the loop over the remaining assemblies. I'll add a bare catch so the failing assembly is skipped and the loop continues, and keep the existing finally. A test could load a set that includes a failing assembly and check that the others are still processed.